The downloader tests carry their own private helper for pumping the WinForms message loop until a condition holds or a time limit runs out. The shared test environment class already offers the same kind of wait, so there are two copies of this logic. If the timeout or the failure message is adjusted in one place, the downloader tests drift out of step with the rest of the suite. I want these tests to wait through the shared helper, so every test waits and fails in the same way. No test's behaviour or assertions should change.

Today this test class has a static Pump(Func<bool> done, int ms = 20000). It starts a Stopwatch and loops while the condition is false and less than ms has passed. Each pass calls Application.DoEvents() and then sleeps 10 ms. When the loop ends it asserts done() with the message "timed out". Every wait in the class goes through it. That covers the warm-up in the constructor path, the three-completions check, the failed-then-completed sequence, the speed cell leaving "0 KB/s", resuming after pause, the DownloadedSize threshold, and waits keyed on event counts or on "completed".

The need is plain duplication. TestEnv is already the shared fixture, and this class calls TestEnv.Init() for the config path. I expect a general pump-until helper to sit there as TestEnv.Pump, since nothing outside this class is meant to change. Before removing the local copy I need to check that helper. Its signature has to accept a Func<bool> as the only argument. Its default timeout has to be generous enough for the speed and resume tests, which depend on real throttled transfers. It has to fail through an assertion rather than returning silently. If it only returned a bool, every call site here would pass the timeout unnoticed and fail later with a confusing assertion. None of the calls here pass a custom ms, so only the default matters.

I could keep the local method and have it forward to TestEnv.Pump. That still leaves a name in this class that looks like its own logic, so I prefer to delete the method and qualify every call as TestEnv.Pump. That keeps each call site readable and makes it plain that the wait is the shared one. Making the local copy public and pointing other tests at it would put a general helper in the wrong class.

There are edge cases in the conditions themselves, and they do not change. Some lambdas read the ConcurrentQueue, which the download threads probably write to, while the pump runs on the UI thread. Others read grid cell values or fd.dwr.DownloadedSize, and those need DoEvents so that timer ticks and invokes get processed. So the shared helper must pump messages and not just sleep. If it only slept, the speed-cell wait and anything driven by control invokes would hang until the timeout. That is the one behavioural point I must confirm.

Little else has to change. Once the method is gone, the using directives for System.Diagnostics and System.Windows.Forms may have no users left in this file. I should look before trimming them, because Application or other types may still be referenced elsewhere in the class. Removing the method leaves a stray blank line, which is harmless.

No new test is needed. The existing tests pin down the behaviour. The sequential download order, the failed task followed by the next one completing, the speed and time-left formats, the Range resume offset, and the restart and delete flow should all pass exactly as before. A deliberate failure would also be worth a quick manual check. If I make one condition impossible, the test should fail with the shared helper's timeout message within its time limit rather than hanging.